Share enumeration in the Power Search wizard, both from typed paths and from a saved task in the database, still builds its enumerator from the old NTFSAuditorManager assembly. The enumerator now lives under NTFSChangeAuditorAnalyser, so the wizard must use that one. Otherwise the project will not build against the new reference, and share loading can drift apart from the other wizards being moved the same way.

LoadSharesFromPaths and LoadSharesFromDatabase each declare an objEnumerator typed as NTFSAuditorManager.Enumerator and create it with New. In LoadSharesFromPaths I can see it gets GObj_DataHandler from StartupModule right away; in LoadSharesFromDatabase it is created after the database branch, before the blnDB check. Only the namespace qualifier needs to change. The class name and the members called on it stay the same, so I am betting NTFSChangeAuditorAnalyser.Enumerator exposes the same GObj_DataHandler and the other members used later in these methods. That still needs a look against the new assembly. A namespace Imports alias would hide the rename, but it would be less explicit. The other wizard partials (user-group enumeration, PrepareServerShares, CollectAllWorkstationAccounts, the BR and DAC wizards) are being qualified directly, so I keep them all consistent.

Beyond these declarations, the project reference and any other remaining NTFSAuditorManager usages need a search so nothing is left bound to the old assembly. A test should confirm that loading shares from a path list and from a stored task both still set the resource and tab ("Reports", "Reports-Enumeration-Shares"), produce the same share rows as before, and that the build has no leftover references to the old namespace.